The equation report written for the XSLP model lists variables and equations, but it does not show an equation's name with its residual. That makes it hard to see which equations are satisfied. Each equation's report row should give its name and residual, worked out from current variable values, in a culture-independent format.

An NlpEquation holds its terms in _terms. Each term is either an exponential of one variable or a product of variables, scaled by a coefficient. The equation also has a Type and an Rhs. Nothing on the equation formats it for the report. The variable class is getting a ToString that writes tab-terminated cells: name, value, minimum and maximum. Giving the equation a ToString in the same form, with name and residual, means the report writer can probably just append each object's text to a row. Whether the writer really uses ToString still needs a look. For each variable I take the Solution, or the Default when Solution is NaN, so the report also works before a solve.

An exp term is Coefficient times the exponential of its first variable. A product term folds the coefficient over every variable, so a term with no variables is just its coefficient. The residual is the sum less Rhs, except for the objective, where the sum itself is the value worth showing. I format with the invariant culture and G10, matching the variable's text. That way the test, which formats values the same way, can match the row exactly under any locale.